When Skin2Gif runs under Mono on Linux, opening a skin through the "open skin" dialog does not find the skin's folder. Paths there use forward slashes, so the folder and skin name come out wrong, and the gifs folder ends up in the wrong place. Opening skins should work the same on Linux as on Windows.

DirName walks the selected file path one character at a time. It records the position of the last backslash, then splits there into skiDirName (which keeps the trailing separator) and the skin name, assuming a four-character extension. The open handler builds strDir by appending "gifs" to skiDirName. Later reads and writes use relative names, so they depend on the current folder being the skin folder. On Linux the path contains no backslash at all. iPos stays 0, so the folder part probably comes out empty and the name part swallows the whole path. Everything after that then points somewhere wrong.

The smallest fix is to compare against Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the existing scan and the trailing-separator contract. I could rewrite DirName around Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but the callers rely on the trailing separator and on the four-character assumption, so I leave that alone. On Windows nothing changes, since the separator is still a backslash. A path on Windows that uses forward slashes would still not split, but the dialog probably doesn't produce those. The comments that say "backslash" need rewording too. A test should drive Form1 through the real dialog with an absolute path under a temporary folder. It should check that the gifs folder appears next to the skin, and it should restore the working directory afterwards.